Several UI test classes each save and restore the settings INI file themselves, and each opens its dialog with its own copy of a timer that finds the form and clicks OK. This duplication is easy to get wrong: a new test that forgets the restore leaves modified settings behind for later tests. Every test built on the shared main-window base should restore the settings automatically, and opening a dialog and confirming it should be written once.

Right now PlayModeTests and OptionsTests each hold a `settings` field. It is read from `main.INIFileStr` in the constructor and written back in an explicit `IDisposable.Dispose` that then calls the base Dispose. ServerTests does the same inside its own Dispose. The arrange test wraps its body in try/finally to do it too. Each StartPlayMode and WithOptions also builds a 100 ms WinForms Timer that scans `Application.OpenForms` for a visible form of its type, disposes the timer, and clicks `OkBut`. I'll move the snapshot into the MainWindow constructor and write it back in MainWindow.Dispose after `main.Dispose()`. The subclasses can then drop their own IDisposable plumbing.

For the dialogs, I'll add a generic `WhenShown<T>` next to the existing answer helper. It takes an action on the form and then clicks OK. PlayMode passes a no-op action, because all its settings go through the INI before the click. ServerTests keeps its `new Dispose`, which already calls base.Dispose first, so the restore still runs before the server is killed. Tests should still show each setting surviving the round trip, and the INI file should be unchanged after every test class.